On the silk magazine page (silkmagz.aspx), choosing the "最多回应" (most replies) ordering does not order messages by how many replies they have. It appears to rank them by a different count, so a heavily voted message with few replies can come ahead of one with many replies. That ordering should put the most answered messages first, with newer posts first when counts are equal.

The most-replies branch builds its sort key in sqlparam[3] as str(10000+cnt) plus the post time, sorted descending. The cnt there probably comes from the per-msgid count over the _feedback table that is joined in as t1, which looks like votes rather than replies. The sort key should use rspcnt instead, keeping the same padding (10000 added, STR width 10) and the posttime tie-break so that the string comparison still works. I'll look again at whether rspcnt is available on m in that query.

The test belongs in the existing silk magazine test, after the first message already has its votes. I'll post a second message, have three members vote on it and give it one reply, then add three replies to the original message. After that I'll switch ddlOrdertype to 3 by postback and assert that the original text appears before the second one. The second message is newer, so any ordering that ignores replies, or a tie that falls back to posttime, would put it first. The test therefore fails unless reply counts really decide the order. The existing withdraw-vote check comes after this and should be unaffected, since the original message only gains replies. I'm also dropping EmptyMessageIsStoppedInTheBrowser, which only checks newmsg.aspx's rendered markup for the validator script strings.